The CTTblPr interface (namespace org.openxmlformats.schemas.wordprocessingml.x2006.main) cannot be extended from a separate source file. Its declaration should allow members to be supplied elsewhere, the way its nested Factory class already can, so hand-written additions stay out of this file.

CTTblPr is declared as a plain public interface. It extends CTTblPrBase, XmlObject and XmlTokenSource and carries IKVM SourceFile and Implements attributes. Its nested Factory class is already a sealed partial class, so Factory can be extended from another file but the interface that contains it cannot. C# requires every declaration of a type to carry the partial modifier. Any attempt to add members to CTTblPr from a companion file therefore fails to compile today.

The fix is to mark the interface partial and change nothing else. The base list and attributes stay the same, so the type's shape and anything that implements it are unaffected. Partial interfaces need C# 2 or later, which this code already relies on for the partial Factory. A companion declaration must not repeat conflicting base types or duplicate the attributes. The test is simple: the project still builds, and a second partial CTTblPr declaration in another file merges with this one without errors.